In the click GUI, the description strip and the scrollbar depend on the list menu's "Show Description" and "Show Scrollbar" settings. Turning those off for the list menu also strips them from the click GUI, leaving it with no description line for the hovered row and no way to see scroll position. The click GUI should always show a one-line description for the focused feature and a scrollbar whenever its rows overflow, whatever those list-menu options say.

The drawing code sets `descH` from `MenuConfig.ShowDescription` and subtracts it, together with the picker and title heights, to size `rowsArea`. It only fills and labels the description rect when `descH > 0`. `DrawRows` draws the scroll thumb only when `maxScroll > 0f && MenuConfig.ShowScrollbar`. So both pieces of chrome borrow the list menu's toggles. I want the click GUI to be self-contained: its layout should not shift because of a setting that belongs to a different menu style. I could add click-GUI-specific toggles instead, but the wanted outcome is "always present", so a new setting would only add surface.

I'll build the `desc` rect first, anchored to `rect.yMax - S(DescH)`. Then `rowsArea` runs from `title.yMax` down to `desc.y - pickerH`, so rows, picker and description stack without overlap. The colour picker still sits at `rowsArea.yMax`, which keeps it directly above the description. The description always fills `Theme.DescBg`, draws the separator line, and shows `(_focusRow as Feature)?.Description`, or empty text when the focused row isn't a feature. The scrollbar condition drops to just `maxScroll > 0f`, so it never appears when there's nothing to scroll. If other code probably still reads these flags for the click GUI, it needs a look. A test should set the list menu's description and scrollbar options off and check that the click GUI still shows the hovered row's description and a thumb once rows overflow.